In AirBarHardware, and in the related comparison code that calls CompareNameSize, several equality and comparison methods store a result in a throwaway local only to return it on the next line. This makes simple code noisier than it needs to be. Tidy these methods so they read directly, with no change in behaviour.

Right now EqualName, EqualVersion, CompareTo, both Equals overloads and the tail of CompareNameSize follow the same pattern. They assign the result of CompareStrings or CompareTo (or an `as` cast) to a local such as `compare`, `result` or `other`, then return it or test it against zero. In the companion class, the branch that calls AirBarHardware.CompareNameSize does the same with `result`. None of these locals is used again, so they add lines without adding meaning. I'll return the expressions directly. That is purely mechanical and keeps evaluation order and semantics identical.

I won't turn the earlier `result` checks in CompareNameSize into one combined expression. The early return on a nonzero result reads clearly as it is. The null guard in CompareTo stays as it is too, and Equals(object) still routes a failed `as` cast through Equals(AirBarHardware). Whatever that overload does with null today, it keeps doing. Existing comparison tests should still pass unchanged. A quick check that Equals(null), a non-AirBarHardware object, and equal or unequal names and versions give the same answers as before would pin this down.